The cached world height in the temporal stability patch is read once per process and never refreshed. After leaving one world and loading another with a different height in the same session, stability is calculated from the old world's height. Each world should use its own height.

PatchTemporalStability keeps worldHeight as a private static int. It starts at -1 and is filled from the block accessor the first time it is available. Because it is static, every SystemTemporalStability instance shares it. Because nothing ever sets it back, it lives for the whole process. The mod's dispose path calls harmony?.UnpatchAll(HarmonyID) and stops there. A second world loaded in the same session finds a value other than -1 and keeps the first world's height.

I'll put worldHeight back to -1 in that dispose path, right after the unpatch. The existing "-1 means not read yet" check then fetches the new world's height on first use. I could instead make the cache per instance, but then every instance would read the height separately, and the shared lazy read is fine within a single world. Reaching the field from the mod system means changing it from private to internal and updating its comment to "once per world". A test should load a world, dispose, load a world with a different height, and check that the second height is used.